The entitlement built for each public user tier still carries presentation flags for native ads and a "pro" design. It does not say what the tier is allowed to do. Capability checks need to know whether a tier may translate documents and download models. Subscribers should be allowed both, and guests and free logged-in users should be allowed neither.

Today the policy service builds an EntitlementSnapshot per tier with NativeAdsVisible and ProDesignVisible. Both are false for Guest and LoggedIn, and both are true in BuildSubscribedEntitlement. The character limits come from ResolveGuestCharacterLimit, ResolveLoggedInFreeCharacterLimit and ResolveSubscribedCharacterLimit, and those stay as they are. The capability service now gates FileTranslation on snap.Entitlement.CanTranslateDocuments, and it expects a CanDownloadModels flag too. The snapshot's shape therefore has to carry permissions, not UI visibility. I keep the per-tier true/false pattern and only swap the meaning: false for Guest and LoggedIn, true for Subscribed. The unsupported-tier exception stays unchanged.

The EntitlementSnapshot record's flags have to be renamed to match. Any remaining readers of the old ad and design flags probably need a look, most likely UI or view-model code. Tests should pin down the following. A guest gets RequiresSubscription for FileTranslation. A LoggedIn user has a 5000-character limit and is blocked. A subscriber has FileTranslation, Models and related features available. An enterprise entitlement without a licence reports CanDownloadModels as false.